The employee advanced search form still refers to the shared framework by its old QSS names: the QSSSystem namespaces, QSSClass, QSSSocketProxy, QSSComboBox, QSSDateTimePicker and the QSS date-picker style enum. The framework now exposes these under TELTANOR names, so the form no longer lines up with the library it is built against. The form should use the TELTANOR names and behave exactly as before. That means the same dependent-control enabling, the same job-code retrieval, the same code-table names and the same fiscal year and district defaults. This matters so the project keeps building against the renamed framework.

Today frmEmployeeAdvancedSearchEx imports the QSSSystem namespaces: ConstantsAndStructures.QSSDataStructures, Databases, Databases.PERPAY, GUI, GUI.Controls, QSSNetBase, QSSGlobal and QSSSocketProxy. Several members also use QSS names directly. The constructor reads QSSClass.UserDiNo for LogonDist. The _currFY field is set from QSSClass.UserYear when the instance is created. qdtDatePaid.Style is set to a CType of 1 to QSSEnumerations.QSSDatePickerStyle. The loop over ControlsRepresentingDistDepedentFiles tests for QSSComboBox and QSSDateTimePicker. Two location code tables are named from GetType(QSSSystem.Databases.PERPAY.LOCATION). ProcessGetJobCodes and GetJobCodesEx take QSSSocketProxy types in their signatures.

The cause is that the framework these names come from now uses TELTANOR names. The companion files in the same effort already import TELTANORSystem, TELTANORNetBase and TELTANORGlobal and use TELTANORSocketProxy. This form has to follow or it will stop lining up with them. The work is a mechanical rename. Each QSS-prefixed namespace or type the form uses maps to a TELTANOR counterpart: TELTANORClass, TELTANORComboBox, TELTANORDateTimePicker, TELTANORDatePickerStyle under TELTANOREnumerations, and TELTANORSocketProxy with its MessageHeaderNET and ServerRequestStatus. The rename is not total across the framework. Other files keep names such as QSSStartup, QSSExceptionManager and QSSXDSProxy, so I rename only what the framework itself renamed. Here that is everything QSS-prefixed the form references in code. The comment that still mentions QSSComboBox and QSSDateTimePicker is prose, and I leave it as it is.

I considered a shortcut: aliasing the old names with Imports aliases, or dropping the full qualifications and relying on the imports. Aliases would hide the rename and leave two vocabularies side by side. Changing qualification style would widen the change for no gain. So I keep each reference in its current form, fully qualified where it is fully qualified now, and only swap the names.

There are edge cases. The control loop uses an exact type test, GetType Is GetType(...). If either branch pointed at the wrong type, controls would quietly fall through to the Else branch instead of failing to compile. Both the GetType and the CType must therefore name the new control classes. The DataTable names come from GetType(...).Name, which is the bare class name and not the namespace. Moving LOCATION from QSSSystem.Databases.PERPAY to TELTANORSystem.Databases.PERPAY keeps the table names as LOCATION_pc and LOCATION_wc. Anything keyed on those names should keep working. The date-picker style is set through an integer cast, so it depends on the renamed enum keeping the same member at value 1; that is worth a glance in the library. ProcessGetJobCodes is added and removed as a MySocketCallBack.NotifyReceiveComplete handler. Its ByRef MessageHeaderNET and ServerRequestStatus parameters must match whatever that delegate now declares, or the AddressOf binding will not compile.

Beyond this form, frmEmployeeAdvancedSearch, the entry-point module and UserSecurityManager are being moved to the same names. Any other code that calls GetJobCodesEx with a socket proxy has to pass the renamed type. Other places may still reference QSSSystem or the old control classes, and that still needs a look across the project.

A test should first confirm that the project builds against the renamed library. Then it should pin down behaviour. LogonDist and SelectedDist should come from the user's district, and _currFY from the user's year. Disabling the dist-dependent controls should reset and lock the combos, and the date pickers should clear on both enable and disable. The location tables should still carry their _pc and _wc names. A job-code request should be parsed once and the handler detached afterward.